The routine that rehashes stored account passwords creates a brand-new SHA1 hashing object for every account it processes. On installations with many accounts this is needless work and allocation. The stored hash values must stay exactly the same.

After closing the reader, the routine loops over the collected Pairs. For each pair it calls System.Security.Cryptography.SHA1.Create(), hashes the UTF-8 bytes of Pair.Pass, turns the result into a hex string via BitConverter.ToString with the dashes stripped, and runs the UPDATE against Accounts. Nothing about the algorithm differs between iterations, so building a provider per row only adds allocation and setup cost that grows with the number of accounts.

I'll create one SHA1 instance before the foreach and reuse it for each ComputeHash call. This is sound because ComputeHash is a one-shot call that resets the object's internal state afterwards, so each password gets the same digest as it does now. The loop is single-threaded, so sharing the instance carries no concurrency concern. The hex formatting and parameter handling stay as they are. A test should run the routine over several accounts, including two with the same password, and confirm each stored Password equals the uppercase hex SHA1 of its own plaintext.